The admin privacy-content page and the other admin and member editor pages use different names for the same form-editor modes. For "not editing" they use Display, Browse, Show or List. For "adding a new item" they use Create or New. The shared form now works with one standard set of modes: Insert for adding a record and None for the idle, viewing state. Every page should use that set, so that starting a new item, saving, and returning to the idle view behave the same way everywhere.

The privacy page keeps its own copy of the editor mode in formMode. It starts as FormEditorModeEnum.Display, and the form updates it through OnModeChanged. NewItem switches the form to Create. Submit checks formMode against Create to decide between ContentService.InsertAsync and EditAsync. After a non-null result it switches the form back to Display and calls GetDataList. Other pages do the same thing with different names: RoleManager uses Browse and Create, the quota page uses New and Display, the landing page uses Show, and the city sector page uses List. The mode values need to come from one agreed set, so this page has to use Insert and None like the rest.

I am only renaming the values. The control flow stays as it is. A null save result still leaves the form in its current mode, so the user's entered values are not lost. The list still reloads only after a successful save. Insert is the one value that selects the insert path, and anything else falls through to EditAsync. For that reason the starting value of formMode must be None and not an insert-like mode, or the first submit after a plain view could take the wrong branch. I should still search the remaining pages for the old names, because further files change as well. A test should confirm three things: a new item goes through InsertAsync, an existing item goes through EditAsync, and the form returns to None only when the service result is non-null.